The currency administration form no longer builds against the shared grid and editor components. Its designer code still uses older names for search modes, column modes, column field types and sort modes, and those names are no longer in the components library. This breaks the Admin project build. The form should use the current names so it compiles again and keeps working as before: code and description lookups, the shop-override and currency-rate grids, the yes/no columns, denominations, and the ordering of codes in the search grid. Other admin forms are being moved to the same names.

The form's InitializeComponent sets SearchMode on several editors: cbRoundingMethod, cbPayment, edCode and edDescription. It also builds GridColumnData entries for grdCurrencyRates, dbgShopsOverrides and grdDenominations. Each entry takes a DbSearchMode, a ColumnModes value, a GridColumnFieldTypes value and a DbSortMode. Today those arguments use DbSearchMode.NumericOrString and None, ColumnModes.None, GridColumnFieldTypes.None and Boolean, and DbSortMode.None and NumericOrString. The search-grid hook also calls ApplySpecialSortToSearchGrid("CODE", DbSortMode.NumericOrString). The components library now has a smaller set of members, so every one of these references except DbSearchMode.None is a compile error.

Other forms show the vocabulary I need to target. Search modes are Like, Equal and None. Column mode is Normal. Field types are String and Bool. Sort modes are Default and Alphanumeric. I'll map them like this. The free-text editors edCode, edDescription, cbPayment and cbRoundingMethod become Like. The searchable visibility column in grdCurrencyRates also becomes Like. Columns that already had DbSearchMode.None stay None. ColumnModes.None becomes Normal everywhere. The untyped field type becomes String, and the three checkbox columns PRINT_ON_BILL, CHANGE_GIVEN and USE_SECOND_DRAWER become Bool. Sort None becomes Default. The lookup columns that sorted NumericOrString (visibility, SHOP_ID, REGION_ID, PAYMENT_ID) become Alphanumeric, and so does the CODE sort in the search-grid hook.

I could instead put the old names back into the enums as aliases. That would compile with no form edits, but it is the wrong choice. It keeps two vocabularies for the same setting, and the WinForms designer could serialize either one the next time someone opens a form. Other forms are already moving to the new names, so this one should match them. I'm writing the values the way the designer would write them, with fully qualified names inside the GridColumnData calls and the short DbSearchMode form on the editors, so that re-saving the form in the designer doesn't produce noise.

The mapping is not purely cosmetic, so I need to check some behavior. NumericOrString searching on edCode probably parsed a numeric entry and matched it by value. Like probably does pattern matching on the text. A user who types "1" may now get more hits than before, so I should confirm how Like builds its condition. The same question applies to sorting. The comment in the hook says numeric codes should order by value. Whether Alphanumeric keeps "2" before "10" depends on how it compares, and that needs a look in the sort code. For the yes/no columns, Bool must still give a checkbox editor and write the same 0/1 values to CURRENCY_PARAMS_OVERRIDES. The ROUNDING_METHOD column keeps its ComboItem list and "No override" text, and the String field type must not stop that list from driving the editor.

This form is only one of many. Every designer file and code-behind that still uses Exact, NoWildcards, WhileTyping, Off, AlphaNum, Combination, Normal as a field type, or the other old members has to move too, or the project still won't build. After this form, I'll search the whole Admin project for any remaining old member names.

For tests, first the project has to build. Then I want to open this form and check several things. Searching by a numeric code and by part of a description returns the expected currencies. The CODE column in the search grid orders mixed numeric and alphanumeric codes the way the comment describes. The three flag columns show as checkboxes and save correctly. The rounding-method column still offers its four choices. A read-only check of the column settings on grdCurrencyRates and dbgShopsOverrides after construction would confirm that the search, field-type and sort settings are the intended ones.